Several things go wrong in play and the job scenario tests do not catch them. A girl whose hair differs from her face should wear the head that matches her hair. An armed encounter should place monsters only beside the player, not further down the corridor. The stone list should sort all forty stones in a stock of 100, not just the rows in view, and should scroll cleanly to the foot. Restarting inside the tower should keep the floor's monster look for the girl's job. The time stamps should stay consistent with one another. Each of these needs a test.

The fixes sit in other scripts, and each one needs a scenario that fails today. I want to add these checks to the existing job scenarios rather than build new fixtures. Those scenarios already put the player in the right place: in the tower after a battle, with the item list open, or restarting on a floor. They also already have the helpers Here and Wide for grid cells.

For encounters, World's spawn loop never resets pos_x and pos_y between turns, so each turn walks one step further from the player's cell. After the fix, every turn starts again from the player's cell. To test this, I take a snapshot of every cell's life through GetLifeXY and then force encounters. Forcing means setting the private encount_rate to 0 and encount_on to true by reflection, then calling AppearEvent(true). Spawning is random, and rand can stop further spawns with a 1 in 2 chance after a placement, so I repeat this eight times. I then assert that some cell changed and that every changed cell lies one step from Here in one of the four directions (±1, ±Wide). Collecting the changed cells is easiest with Enumerable, so the file needs System.Linq.

For the stone list, ItemList allocates three NarabikaeData entries per item but indexes with a stride of five. It also rebuilds sort keys only for the list_y rows in view. The y loop is changing to span every saved item, offset by list_num. The flick slowdown compares the signed speed against 5, so flicks in the negative direction always take the sharp branch. I fill forty stones, which is more than the rows in view, into a stock of 100. Only the last stone has a first field of 0; the others have 1. I mark the item data as saved, restart, sort, and tap the first cell. It should be id 39, because that stone is out of view and only a full-table sort brings it to the top. I then drag, let 100 frames pass so the list settles, and read list_num by reflection, expecting 12 at the foot of the stock.

For the restart, DungeonMake.SetEnemyVisualOnLoad takes the raw table value and ignores the job adjustment that shifts the last digit by p_girls_job modulo 3. I set p_girls_job to 1 before entering the tower, record GetMonsterVisual, restart, and assert that the value matches. A job of 0 would leave the value unchanged and hide the bug, which is why the test needs job 1.

For time, the packing multiplied the year by 365 instead of 12, and DateTime as an int overflows. It becomes a long, and the month factor becomes 12. The checks are that DateTimeMinute minus DayTime times 1440 falls within 0 to 1439, and that DateTime divided by 6000 is within 0 to 1 of the minute value. The range of 0 to 1 allows for a minute rolling over between the two calls. I run these before EndEvent so nothing else interferes.

For the head, I set p_girls_face to 2 and p_girls_hair to 5, then call View(true, false) on the UI girl. I expect head06 to be enabled and head03 to be disabled. Judging by the names, the heads are probably numbered from one, so hair 5 maps to head06 and face 2 to head03. I still need to check where View decides which head renderer to enable.